Several Creo-related source files carry using directives for namespaces they no longer reference. Some of these point at logging and repository namespaces that appear to be going away. The stale imports add noise, cause warnings, and can break the build if those namespaces disappear. They should be cleaned out so the files compile cleanly with only the imports they actually need.

This config-task file in GARDENOR.Core.DApp.Creo.ConfigTasks imports Shared.Logging, Database.Model.GARDENORDb.Repositories, GARDENOR.Core.DApp.Creo.Logging and GARDENOR.Shared.DB.Repositories. Its logging probably goes through GARDENOR.Shared.Logging, which stays, and I don't believe anything in the body uses the repository types. I still need to confirm that with the compiler. The same pattern runs through the Creo view models and dialog code-behind files, so I'm sweeping them all at once rather than file by file. Where trimming imports leaves an ambiguous name, I qualify it instead of putting a using back. The App reference in the generic starter becomes GARDENOR.App for that reason.

The risk is extension methods or attributes that resolve only through a removed namespace. Extension methods would give missing-member errors, while attributes would give missing-type errors. A full build with no new errors or warnings, plus the existing tests, should show the cleanup changes no behaviour. A few call sites in the starter, such as GetEnvSettings and GTProjectStartMessage, now take an extra argument. That is separate from the import cleanup and needs its own look.